Cancelling the options menu does not fully undo unsaved choices: after ticking full screen and picking another resolution, Cancel should leave the screen windowed at its current size and the config unchanged. Also, pressing Escape in the very frame after loading a save must reopen the menu without errors.

Today the Cancel button in the options reloads config.cfg and sets m_updateScreenSettings, but it leaves m_selectedWindowMode and m_currentResolution at whatever the player last clicked. The pending screen update then applies the cancelled full screen and resolution anyway. Reloading the config alone is not enough, because these selections live in menu fields. The screen's actual state is what Cancel should restore, so I reset the window mode from Screen.fullScreen and find the index in resolutions that matches Screen.width and Screen.height. If no entry matches, m_currentResolution keeps its old value. The menu-open path reads the full-screen flag with the single-argument getBool("useFullScreen"). I change it to read the "game" section of config.cfg and reset the mode to 0 when the flag is off, so a stale 1 cannot linger.

In the test, the Cancel check toggles full screen and picks 1024 * 768. It then asserts that full screen is off, the width is still 1280, and useWindow is still true in config. Escape one frame after a load must open the menu with Host.Exceptions empty. The cause is probably in the menu-open path, but that still needs a look.